Several player tests stop short of what a player actually does. Possession holds a key down rather than pressing it to take and leave the enemy, and never has the ridden enemy strike anyone. Death and respawn are split, and the respawn half calls the respawn directly instead of dying from a real hit. The old boss's mind lock is triggered by hand rather than by the boss. The control trigger test never checks that the hero can move again afterwards. Each of these should be tested end to end from real input and real enemies, so that regressions in the full flows are caught.

Today the possession test holds S down for the whole ride and releases it to get off. It then checks only that the enemy moved more than half a unit to the right. That says little about the mechanic as players use it: a press to take the dazed enemy, a press to leave it, and the ridden body's own moves working. I want S pressed once to take control and once more to let go. I also want the hero to steer the enemy until it reaches x 4, landing between 4 and 4.5, with the hero still riding within 0.2 of it. A second enemy named "Otro" stands at 6, and the ridden enemy's jabs carry a 2-point reaction, so pressing C while possessed should take exactly 2 from Otro's LifeGauge. That proves the ridden enemy's attack goes through the player's input.

P15 and P16 are two halves of one flow, and each fakes a part. P15 drops the hero's life to 1 before the enemy jabs. P16 never dies at all: it calls GameController.Instance.MoveToRespawnPoint(DeathType.Normal) and ends the death animation itself. I would rather merge them into one test. The hero walks past the checkpoint so LastRespawnPosition becomes (6,0,0), walks back to the enemy at 0, and gets the boosts set. An enemy with a 500-point reaction then jabs him, which is fatal without touching his life. After that the test checks the loss of control, life at or below zero, and TypeDeadRespawn of 1. It ends the death animation, waits for the fresh controller, and checks that it kept its boosts and wall collision. It then waits for the respawn animation and calls ContinueRespawn, its last event, rather than polling PLAYERCONTROLLED. A final walk right beyond x 7 shows the respawned hero really answers input.

Walking is a loop of one-frame holds that stops on position, with a ceiling of 60 steps. That way the tests do not depend on exact speed, and a hero who never arrives fails on the position assert. Every wait loop keeps a bound, so a broken flow fails rather than hangs.

For P17 the hero currently calls BlockRandall(true) on his own ReactionManager. I want the real boss to cast the lock. That needs a scene fragment shared by any test that fights it: a bomb prefab registered under PoolFXManager.RUTA plus "CarceleroBomb", and the TeleportGrid with its TeleportPos at 12. It also needs the boss as RandallViejo with its shield, dizzy sign and an inactive stun ball, with short move and rest times. Four extra enemies far to the left should make it attack instead of summoning, which is probably how its choice works, but it still needs a look. I would keep this in a static helper. The test then steps up to 2000 frames until the hero loses control through the first and second attacks, and the rest of the mash-to-break assertions stay as they are.

P18 ends once the trigger deactivates. I want it to also assert that PLAYERCONTROLLED is back once the bars are gone, and that holding left moves the hero more than a unit. Building the bars, GUIS and trigger zone moves into an internal helper that takes a position. The enemy cinematic test in the enemies suite can then place a hero trigger that links to its TriggerControlEnemigo through listaTriggerEnemigo. It can then drive the series by walking into that trigger rather than calling processNextSerie, and check control returns there too.

The risk in all of this is timing: respawn and boss attacks run over many frames. So the tests should pin the outcomes (positions, life values, controller identity, control handed back) and not frame counts, and each should end with no LastException.